In DunkHunk, a swipe released on the pause button at the top right still counts as a shot and ends the round. A swipe released at the lower right, meanwhile, is wrongly ignored. Releases on the pause button should never count as shots, and releases anywhere else should.

`Game._isContainedByPause` takes a world point to be on the pause button when x is within 0.6 of 0.85 VIEW_W and y is within 0.6 of +0.75 VIEW_H. `ScreenPauseButton` actually sits at -0.75 VIEW_H. So the test treats the mirror-image spot at the lower right as the button, and the real button area is just part of the playfield. That explains both symptoms: shots released on the button are taken, and shots released at the lower right are swallowed. The fix is to flip the sign in the y comparison and correct the doc comment. I am not changing how screen input maps to world coordinates, because that mapping is right everywhere else. The 0.6 half-width (the 1.2-unit square) stays as it is. Any other callers of `_isContainedByPause` probably get the same correction, but I still need to check them.

The test has to pin down both sides so the sign can't silently regress. It starts a DunkHunk round and drags horizontally from x 700 to 887 at a fixed screen y, then waits 1.5 seconds and looks. At y 489, the lower right, the early swipe is a miss that ends the round, so "Frame_Middle" should be visible. At y 71, on the button, it must not be.